The "successful read" status of an ADB read goes by different names depending on where you look: `AndroidAdbReadStatus.Ok`, `AndroidReadStatus.Success`, `Completed`. The checks therefore disagree about which sources were read. There should be one consistent status for a successful read, so that incomplete-read warnings and read counts are correct everywhere.

In this view, the ADB warning lists every read whose status is not `AndroidAdbReadStatus.Ok` as "Okunamayan". The evidence window checks against `AndroidReadStatus.Success`, and the bugreport importer writes `AndroidReadStatus.Completed` for Identity. With the success value spelled three ways, a read one place counts as complete can show up here as incomplete, or the other way round. I am standardising on a single `AndroidReadStatus.Read` member rather than keeping aliases. Aliases would let the mismatch creep back in.

This view now filters with `r.Status != AndroidReadStatus.Read`. The evidence window and the importer switch to the same member. I still need to check the enum definition and `AndroidEvidenceProcessRunner.Classify`, so that every producer of a successful read emits `Read` and no stale member remains. A test should import a bugreport that has an Identity section and assert that Identity is not listed as unreadable. It should also assert that the read count matches the reads with status `Read`.